TelroVo is spread over many files, and several of them declare it as a plain, non-partial class, so the pieces do not merge into one type. The DTO namespace is also changing from AresDTO to BrameroDTO. The import methods need to build against the renamed DTOs within one merged TelroVo.

Today this file declares `class TelroVo` without `partial`. It holds the private `ImportPFXToToken2`, which takes an `AresDTO.ImportPFXToToken` and has a `using AresDTO` at the top. Other files also declare TelroVo, and some already say `partial class TelroVo`. If any one declaration lacks the modifier, the compiler sees a duplicate type instead of one class. Every declaration has to carry `partial`. I also have to keep the modifiers compatible: one file says `internal partial class` and the rest have no access modifier, which C# treats as internal too, so they fit together.

The DTO types are moving to `BrameroDTO`, so I update both the using directive and the fully qualified parameter type. The helper `AresUtility.SHA1` becomes `BrameroUtility.SHA1`. Nothing else in the method bodies should change. The check that matters is that the project compiles with TelroVo as a single type, and that no `AresDTO` reference remains anywhere. That includes files I am not editing here, which still need a look.